With two or more map windows open, pressing the map button on a window that is not the active one and choosing "Remove all from map" acts on the wrong window. It should empty the window whose button was pressed, leave the other windows' marks in place, and make that window the active one. Today a user who clicks a background window's button expects the command to apply there, but another window's marks can be wiped instead, which is confusing and loses work.

MapButton_Click hands the menu to QvxApp.MapsManager.ShowMapContextMenu with the window itself and its _mapButton, but it never makes that window active. Probably some menu commands, such as "Remove all from map", act on MapsManager.Active rather than on the window passed in, and the button click alone does not seem to change which window is active. So with a second window active, pressing the first window's button empties the second. I would like to confirm exactly which commands read Active.

The smallest fix is to set QvxApp.MapsManager.Active to this inside MapButton_Click before the menu opens. It matches what a user expects, since clicking a window's button amounts to turning to that window, and it repairs every command in the menu at once. The other route is to pass the window through to each menu handler, but that touches many handlers and still leaves the window that was just used inactive. I still need to check whether setting Active has side effects, such as focus moving or toolbar state being refreshed, that could get in the way of the menu opening.

The test opens the first window on an empty world map with a single waypoint, "Cedar Hut". It then creates a second window holding "Alder Hut" and "Birch Hut" and makes the second one active. It queues a menu answer that picks AppResources.TextRemoveAllFromMap and clicks the first window's _mapButton. It waits until one of the windows is empty, then asserts that the first is empty, that the second still holds both huts, and that the first is now Active. A finally block closes the second window so other tests are not affected.